In the Webz desk file editor, the Interface box correctly refuses Tab while it has no value. But once a value is entered, tabbing on should go to the Test box and then to the OK/Cancel buttons. Under Mono, a control that follows a box which has just refused focus can still hold a stale idea of its own active child, so focus does not land where it should. This breaks keyboard-only editing of desk files. Tabbing past a refusing box should behave normally, with no unhandled errors, and the file should still save as before.

Right now only ValidatingUserControlZ overrides WndProc. On WM_SETFOCUS (&H7), if its ActiveControl is set but is not one of its own children, it selects its own first control and swallows the message. That covers a validating box whose ActiveControl was left pointing into another box after that box cancelled Validating. The comment on it names the cause, a Mono quirk. The same stale ActiveControl can turn up in any user control that comes after a refusing box in tab order, not only in validating ones. In the editor, the Interface BoxedComboBox refuses, then Test and the OCAButtons follow, and whatever is not a ValidatingUserControlZ gets no protection.

One option is to copy the override into each affected control class, OCAButtons included. That scatters the same workaround across several classes and misses the next composite control someone adds. Another option is to have the refusing box clean up the other control's state. It has no clean handle on that. The better home is UserControlZ, which ValidatingUserControlZ probably inherits from, so I'll move the override there unchanged. I need to confirm that inheritance so the validating boxes keep their behaviour. I also need to check that no subclass of UserControlZ overrides WndProc without calling MyBase. In UserControlZ I'll qualify the type as System.Windows.Forms.Message in case that namespace isn't imported there.

The condition stays narrow. When ActiveControl is Nothing, or is actually contained in the box, the message goes through to MyBase.WndProc as before. SelectNextControl is called with Nothing and wrap False, so it picks the box's first tab stop without cycling.

The test should drive the real sequence in WebzDeskFileEditor_SavesTheDeskFile. First, focus the ComboBox inside the BoxedComboBox and tab forward, and record that it still has focus, which shows the refusal. Then set the text to "SDIForm", tab twice from the active control, and record whether the OCAButtons contain focus. A handler on Application.ThreadException collects any exception messages so the test can assert that the string stays empty. After OK, the existing check that the saved config reads back Interface 3 still confirms the value made it to disk.